Closing a window that contains a filterable DataGrid does not free memory. The column filters of that grid stay alive, and so do the grid, its columns and its data, because process-wide registries and static events keep holding them. In an application that opens and closes many grid views, memory grows with each one, and stale filters keep answering shared events for grids that are gone. A grid that has been closed, together with its filters, should become collectable as soon as nothing else refers to it. Filtering must behave the same while the grid is open.

Right now DataGridFilter keeps two static dictionaries. DataGridFilterMap maps each DataGrid to its list of filters, and isFilting maps each filter instance to a bool. The constructor adds itself to isFilting. It also subscribes an instance method and lambdas to several static events: DataGridStatistics.ClearFilterEvent, FilterTypeChanged, OnFilterVisibilityChanged, CanFilterChanged and DataGridPageModel.FilterReseting. Those handlers hold `this`. Nothing ever removes the dictionary entries or the subscriptions. Each static root therefore pins every filter ever created, and through DataGridOwner and DataGridColumn it pins the grids and everything they reference.

The isFilting dictionary is easy to remove. It only holds a per-instance flag, so it becomes a plain private bool field, and the reads and writes in Filt and SetFilters switch to that field. DataGridFilterMap has to stay a shared lookup, because every filter on a grid must see its siblings for the AND combination, for ClearAll and for building the script text. I'm replacing it with a ConditionalWeakTable<DataGrid, List<DataGridFilter>>. That table keeps the list alive only while the grid key is alive. The list references the filters, and the filters reference the grid, but the table handles that key-to-value cycle correctly, which a Dictionary with a weak wrapper would not. ConditionalWeakTable has no indexer or ContainsKey, so I'm routing the direct indexing in Filt, ClearAll and the script builder through GetFilters, which now uses TryGetValue. The registration path uses TryGetValue too. Its else branch also needs checking against the table's API, probably Add.

For the static events I considered adding a Dispose method or hooking Unloaded to unsubscribe. Unloaded fires whenever a grid leaves the visual tree temporarily, for example on a tab switch, and then the filter would stop reacting when it comes back. Nothing in the code calls a Dispose today. So each handler instead captures a WeakReference<DataGridFilter> and not `this`. When it fires, it resolves the target. If the target is gone, it removes itself from the event, which is why each handler is declared as a local variable before it is assigned. If the target is alive, it calls through `dataGridFilter.` explicitly. I need to make sure no member access inside those lambdas still closes over `this` implicitly, or the strong reference comes back. The static calls GetCanFilter and GetFilterType are fine.

One edge case is that the cleanup is lazy. A dead handler stays in the invocation list until the event next fires. That is a small delegate plus a weak reference, not the grid, so the leak is bounded. Another is that removing a delegate from the event during an invocation is fine for multicast delegates, because the current invocation list is already captured. A third is that GetFilters can return null. The callers that used to index directly would have thrown on a missing key, and now they would throw an ArgumentNullException or a NullReferenceException. That only happens if the owner was never registered, the same condition as before.

The generic Filter<T> in the other file subscribes to the static CheckFilter.IsCheckedChanged in the same way and captures `this`. It would keep the filters, and through them the columns, alive even after this class is fixed, so it gets the same weak-handler treatment.

A test should create a grid with filterable columns, apply the template, drop every reference, force a full GC, and assert that WeakReferences to the grid and to a filter are dead. It should also check that ClearAll, the AND combination across columns, and the toggle visibility on FilterTypeChanged still work for a live grid. It should confirm that raising each static event after collection does not throw and leaves no subscriber behind.